The race results screen has a share button that captures a screenshot and offers to post it to Facebook. Nothing checks the reward flow end to end. The wanted behaviour is this. While the screenshot is being captured, a "Capturing (" progress label shows. The button then reads "Post to Facebook" and the screenshot is visible. If nobody is signed in, no reward is given and the button reads "Not signed in, tap to try again". A successful post bumps the share and Facebook counters exactly once, saves them, and disables the button. Without coverage, regressions such as double rewards or rewards without a post can slip through.

After a race finishes, button16 on the results screen drives the share flow. The first click starts a capture and label23 shows a "Capturing (" progress text. When the capture finishes, the button should switch to "Post to Facebook" and image33 should hold the screenshot. Whether someone is signed in comes from an environment variable named by Facebook.FB.UserSetting. The rewards live in XML_DB.g_lis_GV_I, with index 21 probably counting shares and index 23 counting Facebook posts. Persistence goes through PlayerPrefs under "XML_DB_Data", compared against XML_DB.Data_Int_set_Get().

I want one scenario test in RaceTests rather than a unit test of the FB stub. The risks sit in how the UI, reward and save steps work together. A retry path could also grant a reward. A post could credit only one of the two counters. The button could stay clickable and allow repeat rewards. I use Start_Track(2, 0), Go and about 200 frames to reach the results, then snapshot both counters.

The test first clears the user variable and posts. It expects the retry text and an unchanged share count. It then sets the user to "ann" and posts again. The variable is reset in a finally block so a failure cannot leak sign-in state into other tests. After that I check both counters rose by one, the button is disabled, and the saved prefs match the current data. Finally I run 30 more frames and confirm the share count is still only one higher, so a delayed callback cannot reward twice.